Several source files import TagServiceEncapsulatingModule, AlarmSubsystem, SafetySubsystem, ConstantsSubsystem and BlockSubsystem as if they were namespaces, but they are classes. The project should compile again, and the existing unqualified uses of their members and nested types should keep working without touching each call site.

Here, and in every other consumer, a plain using directive names TagServiceEncapsulatingModule. That only works for a namespace. Since the module is probably a static class holding the tag-service members and nested types this file uses, C# rejects the directive. The same problem appears with AlarmSubsystem, SafetySubsystem, ConstantsSubsystem and BlockSubsystem elsewhere, including one file whose usings sit inside the namespace block.

I could prefix every use with the class name or add an alias, but that touches every call site in many files. Making each directive "using static" brings the static members and nested types into scope, so the bodies stay as they are. The risk is a new ambiguity: an imported member or nested type may share a name with something from another imported namespace, and those spots still need a look. A static import also brings in extension methods, which could change how some calls resolve. The real check is that the whole solution builds with no new ambiguity errors and that behaviour stays the same. I need to search for any remaining plain imports of these five classes.